Several local variables in this view-model code have names that are generic or misleading. There is `iVm` for the first invoice of a transfer, and `vctAMOEncaisse`, which is also reused for the AMC lines. There are also `dateFacture2` and `num` for the paid amount. Anyone reading the cashed-in and invoice-matching logic has to work out what each value actually holds. Related files in the same namespace are getting the same cleanup. The wanted outcome is that each local's name says what it holds, with behaviour left exactly as it is.

The code does three things where naming gets in the way. The first builds a transfer view model and takes the first `HeaderFactureVM` from `lstVir`. That invoice supplies the transfer label (`LibelleVirement1` plus `LibelleVirement2`) and `MontantVirementSigne`, and an empty transfer gets an empty string and zero. The second decides whether the AMO and AMC parts are cashed in. It collects the paid lines for a part and requires at least one. Every one of them must then be on a transfer with a zero signed amount or with `VirementEncaisse` set. The third scores how well a candidate line `x` matches an invoice `f`. It compares dates, then the expected AMO and AMC amounts against the paid amounts.

The logic is fine. The problem is only that the names do not describe the values. `iVm` says nothing about being the first invoice. `vctAMOEncaisse` says AMO and "cashed in", yet it holds paid lines, not cashed-in ones, and on reassignment it holds the AMC lines. A reader following `amcEncaisse` would reasonably think it tests AMO data. `dateFacture2` only says there is a second date. `num` hides that it is a nullable paid amount.

I plan to rename each local and leave the expressions alone. `iVm` becomes `premiereFacture`. `vctAMOEncaisse` becomes `lignesPartPayee`. `dateFacture2` becomes `dateFactureLigne`, because it comes from the line `x`. `num` becomes `montantPaye`. I considered splitting the reused list into one variable for AMO and one for AMC, and splitting `montantPaye` the same way. Either would remove the reassignment. But keeping one neutral name that fits both uses gives the same clarity and keeps the change to renames only, which is easier to review as behaviour-neutral. The other files in the namespace are getting the same kind of cleanup: `@fse` and its alias `fseFake`, `num` to `numero`, `montantAMo` to `montantForce`, and the misspelt `fichePatinet`. So this file should follow the same pattern.

Some edge cases need care so that nothing changes. The null checks on the first invoice must still guard both the label and the amount. The `Count > 0` guard before `All` has to stay, because `All` on an empty list is true and would otherwise mark a part with no paid line as cashed in. The date comparison must keep treating two missing dates as equal. The amount comparison must keep the lifted nullable equality, where a missing paid part is null and never equals the expected decimal. The reassignment of `lignesPartPayee` and `montantPaye` happens after their first use has been fully evaluated, so reusing one name does not change what either boolean or flag sees. The comments next to these blocks already describe the behaviour and stay accurate.

Since these are locals, nothing outside the methods depends on the names, and no callers need updating. I should still check that no lambda or query in the same scope already declares `premiereFacture`, `lignesPartPayee`, `dateFactureLigne` or `montantPaye`, since that would not compile.

Tests should pin down the behaviour the renames must not touch. A transfer with invoices gets its first invoice's concatenated label and signed amount, and one without invoices gets an empty label and zero. A part with no paid line is not cashed in. A zero-amount transfer does not hold the status back, while a non-zero, uncashed transfer does. In the matching, an expected 12.50 against a paid 12.50 sets the AMO flag, a missing AMO part leaves it off, and the AMC flag is set independently from `PartAMC`.